In CurrentUserInServer, the reply from the web server's user-type query sits in a variable called numArray. That generic name says nothing about what the bytes mean, so the login check is harder to read and review. It should get a descriptive name, and behaviour must not change.

CurrentUserInServer calls MakeAjaxCall with the address, GomConstants.WEBSERVER_USER_TYPE, a zero argument and a null payload. It stores the resulting bytes in numArray. It then returns true only when the array has at least one element and its first byte equals 1. The comment already says an empty reply counts as not logged in. The variable name is the only thing that hides what the data is. I'll rename it to userTypeReply so the check reads as a question about the reply's user type.

This is a local rename only. The call, its arguments, the Any guard against an empty array and the comparison against 1 all stay as they are. Because the variable is local to the method, nothing else in the class needs updating. A test, if one exists or is added, should check the same three outcomes as before: an empty reply gives false, a first byte of 1 gives true, and any other first byte gives false.